In the info panel's history and report loaders, the variable that supplies the end of the date range is named `date2`, while its partner is `fromDate` and the query parameter it feeds is `toDate`. That mismatch makes the URL-building code harder to read and makes it easy to mix up the start and end of the range when editing these methods. Give the end-of-range value a name that matches its role and the `toDate` query parameter, in every place it appears. Request behaviour and logged output stay exactly the same.

Three methods in InfoPanel_STW each build a request URL from a pair of local strings. In the first two, both strings come from `timeSinceBase.TotalMilliseconds.ToString("####")`, so they are identical. In the third, they come from `reportCalender0.date` and `reportCalender1.date`. The first is called `fromDate`, the second `date2`, and `date2` is always appended as `&toDate=`. The first method also logs the two values with `Debug.Log`. Nothing is broken; the problem is only that `date2` says nothing about its purpose, next to a variable named after its parameter.

I'm renaming `date2` to `toDate` in all three places: the declaration, the URL concatenation, and the one `Debug.Log` call. Each is a method-local, so the rename can't collide with anything outside its method. I still need to check that no method already has a field or local named `toDate` that the new name would shadow. I considered extracting the repeated URL building into a helper, or folding the two identical millisecond computations into one value. Either would change more than the naming problem calls for, and merging them would hide the fact that start and end are separate concepts, which matters in the calendar-driven method. So I'm leaving the structure and values as they are.

There are no edge cases, because the computed strings and their order in the URL stay unchanged. A check should confirm that the URLs built for gameHistory.php and playerGames.php are identical before and after for the same inputs, including the calendar dates. It should also confirm that the logged line still prints the two values separated by a space.